When the in-level options menu is opened more than once, the sound, music and left-hand toggle buttons stop behaving. A single tap runs the toggle several times, so the setting can flip back and forth and volume notifications fire repeatedly. Each time the menu registers its events, it attaches its click handlers again, and closing the menu never detaches them. Opening the options a second time should give exactly the same behaviour as the first time: one click changes the setting once and raises one notification. This matters because players often pause and reopen the options.

In GameOptions, RegisterEvents calls SetInitialState and then attaches six anonymous lambdas to the onClicked events of soundOnButton, soundOffButton, musicOnButton, musicOffButton, leftHandOnButton and leftHandOffButton. UnRegisterEvents already detaches the named joystick handlers (OnJoystickClicked), but it cannot remove these lambdas, because nothing holds a reference to them. Each later RegisterEvents call therefore adds another copy. After the menu has been opened twice, one tap on soundOffButton sets Options.sound, plays the click and raises the volume callback twice. The comment above the lambdas says as much.

The cause is that the delegates are anonymous. I'll keep one field of type Action<UIElement> for each button and assign the lambda inside the += expression, so that the object subscribed is the same object stored in the field. UnRegisterEvents can then remove each one by reference. I'd rather keep the lambda bodies in place than turn them into six named methods. That keeps the edit small, and the body stays where the reader expects the on/off swap logic, including the comment explaining that the "on" button turns the sound off. The alternative of clearing the whole event can't be done from here and would also drop other subscribers.

On edge cases: removing a field that is still null (the menu unregistered before it ever registered) is a harmless no-op on a delegate. Removing the field after it has been reassigned removes only the latest copy, which is correct as long as every RegisterEvents is paired with an UnRegisterEvents. If RegisterEvents ran twice without one in between, the earlier lambda would leak. I should check how UIMenu sequences these calls. Unlike the joystick handlers, which are detached inside a conditional block, the removals have to run unconditionally, because the toggle buttons are always subscribed. That does assume those six buttons are never null when UnRegisterEvents runs, which I should confirm.

Settings has the same pattern and should get the same fields. It also needs an UnRegisterEvents override, and it appears to lack a leftHandOffButton handler, which it should gain. GameMenu's WeaponsHasBeenPurchased re-invokes RegisterEvents directly. Having its RegisterEvents unregister first avoids the same duplication there. While in that area, the LevelStars calls in LevelsChapterExtra can be guarded against unassigned buttons.

A test should open a level's options, back out, reopen them and tap soundOffButton once. It should count onSoundVolume raises and expect exactly one. It is also worth asserting that the left-hand pair can be toggled on and then back off through the settings screen, with the "on" button shown afterwards and Options.lefthanded false.